The packing-requirement controller is split across several partial-class files, and the split no longer follows any clear pattern. Batch carton matching, loading a bill with its details and box details, and the "marks already generated?" confirmation check sit in the main file beside unrelated code. That makes them hard to find and review. I want these methods grouped with the related packing-requirement logic, as is being done for the final-inspection controller. Callers must not notice: every method keeps its name, signature and behaviour, including the confirmation message text.

Three public virtual methods on PackingRequireBillController need regrouping. UpdatePackingRequireDetailBox opens a "WMS" transaction scope and walks the ids with SplitDataExecute. For each chunk it sets CartonPackSpecificationId on the matching PackingRequireDetail rows and on the PackingRequireBoxDetail rows linked through PackingRequireDetailId. It completes the scope only after all chunks finish, so details and box rows change together or not at all. GetPackingRequireBillById eager-loads DetailList, BoxDetailList and the view properties, then returns the first bill with that Id or null. GetIsGenerateMarkNo loads bills with their box details. It collects the No of each bill that has no box detail with a null or empty MarkNo, which means a bill with no box details at all also counts as marked. It returns the localized confirmation string with the joined numbers, or null when no bill qualifies.

This is a pure relocation. The class is already partial, so I will move these bodies verbatim into the partial file where the related packing-requirement code lives, probably the one holding the label and SO-state helpers. In the main file, the "实体操作" and "查询" regions are left empty. I prefer a verbatim move to rewriting anything, even the odd `!(list.Count() > 0)` test. Any semantic tweak, such as treating bills without box details as unmarked, would change which bills trigger the confirmation prompt, and callers probably rely on the current result.

Things to watch: the destination file needs the usings these bodies depend on. That means SingleTransactionScope and DbAccesserFactory, EagerLoadOptions, the SplitDataExecute extension and the L10nFormat extension. Each method must exist exactly once across the partial files, or the build fails with duplicate members. The methods must stay virtual, because overrides or proxies may depend on that. I still need to check whether any other partial file of this class already declares a method with the same name. I should also decide whether the now-empty regions stay or go.

A test should pin down behaviour, not location. For UpdatePackingRequireDetailBox, both tables get the new spec id and a failure leaves both unchanged. For GetPackingRequireBillById, both detail lists come back loaded, and an unknown id gives null. For GetIsGenerateMarkNo, a bill whose box details all have marks appears in the message, and so does a bill with no box details. The method returns null when every bill has at least one unmarked box detail, and the exact format string stays unchanged.